Block-level import cleanup in the Scala replacers calls the "should this import be removed" check and the list-to-sequence conversion as extension methods. Those helpers are being reworked, so this call site must keep building and keep dropping only flagged imports.

Today `SclBlockReplacer` runs `CleanStatements` over `node.Stats`. That keeps every non-import statement and keeps an `SclBlockStatImport` only when its `Import` is not flagged by `ShouldBeRemoved()`. It then rebuilds the block with `statements.ToSeq()`. Both calls use extension syntax. The sibling top-level imports replacer is moving in the same direction: it calls `SclReplacerUtils.TopStatToSeq(...)` and a plain `ShouldBeRemoved(import.Import)`. So the helpers are probably no longer usable as extensions here, and the block replacer has to call them explicitly.

I will call `SclIssueReplacerUtils.ShouldBeRemoved(statImport.Import)` as a static helper. I will also spell out `ToSeq<SclBlockStat, SclSemi>()`, because the element and separator types probably can no longer be inferred once the call form changes. This is better than adding a local wrapper, since it matches the top-level replacer. The filtering logic and statement order stay as they are.

A test should check three things on a block with flagged and unflagged imports mixed with other statements. Only the flagged imports disappear. The remaining statements keep their order. The separators are rebuilt correctly.